The shop purchase handler no longer builds against the current shared message and config definitions. The result enum now reports success as Ok rather than Success, and the currency types are named TicketCurrency, GoldCurrency and DiamondCurrency. Update the handler so it compiles again and still refreshes the gold and diamond balances after a successful purchase. Token purchases should still refresh nothing.

Right now the buy-shop result handler looks up ShopItemTemplate and compares result.R with BuyShopItemResultMessgae.Result.Success. It then switches on CurrencyTypeTemplate.CurrencyType using Token, Gold and Diamond. Those names no longer exist in the shared definitions, which use Ok and TicketCurrency, GoldCurrency, DiamondCurrency, so the file fails to compile. The same rename runs through the other result handlers for rooms, chat, login, sign-in and skins. The operation codes change in the same way, for example PingRsp becomes Ping, so I am following the same pattern here. The behaviour stays as it is. Ticket purchases refresh nothing. Gold calls OnBuyShopRefreshCostGoldCurrency and diamond calls OnBuyShopRefreshDiamondGoldCurrency, each with the template Amount, not multiplied by BuyNum, and false.

A bare GameEntry in this namespace may bind to the wrong type, probably something in the Entry namespace. So I am adding a using alias that points GameEntry at DevCommon.Snake.Config.GameEntry, as the dispatcher file does, instead of writing out the full name at each case. A test should check three things: an Ok result with gold or diamond currency calls the matching refresh exactly once with the template amount, a ticket purchase calls neither refresh, and a non-Ok result calls neither.